On the guest home page, a banner's detail record is matched by a substring test on its "1148" id. So banner "1" also picks up the detail for "12", and when several rows match the page can crash. Each banner should get only its own detail.

When the code builds each banner from pbItem, it looks up the detail rows in pbd by comparing the "1148" field. The check uses Contains, so the detail's id only has to contain the banner's id somewhere. An id of "1" therefore matches "1", "12", "21" and so on. Then SingleOrDefault throws if more than one row passes, which takes down the page load. Even with no exception, a banner can end up showing another banner's details.

The fix is to compare the ids exactly with Equals in both the Any check and the Where filter. I keep SingleOrDefault so that a truly duplicated id still surfaces. I also update the comment. The ids probably come in as strings, so I should check for whitespace or casing differences before relying on plain equality. A test should give banners "1" and "12" with separate detail rows and confirm each banner gets its own row without throwing.